Tests that install the program's data-access singletons (DRCAccessGlobals, DRCAccessRace and the rest) sit in two separate xUnit collections. One is "DRC data access", with a fixture shared by the whole collection. The other is "DRCAccessGlobals". xUnit runs separate collections in parallel, so these tests can overwrite each other's static instances. A test can then find its singleton replaced or nulled by another test's cleanup. State also carries from one test to the next through the shared fixture. All of these tests should run one at a time, and each should start from a fresh data folder.

Today DataAccessTests and TimingJobTests belong to the "DRC data access" collection. They receive a single DrcDataAccessFixture that builds the singletons over one temp folder for the whole collection. Other tests already use the "DRCAccessGlobals" collection through ProgramDataFolder, which sets DRCAccessGlobals.m_Instance and nulls it on Dispose. Because the two collections are distinct, xUnit may run them at the same time, and both write the same statics. TimingJobTests even takes the fixture only to force it into existence, while keeping its own separate temp dir.

I would rather not add a second CollectionDefinition that shares the fixture with the globals tests, or turn off parallelism for the assembly. Instead I drop the "DRC data access" collection and put these classes into "DRCAccessGlobals", whose definition already says it serialises the tests that install the singletons. The fixture becomes an internal DataAccessSingletons helper. Each test class creates one per test and disposes it in its own Dispose, the same pattern ProgramDataFolder uses. That gives every test a fresh folder and fresh singletons, so nothing leaks between tests. TimingJobTests can write its simulator file into the helper's Folder, and its private temp dir goes away. The doc comments need updating to name the collection and the singletons, not "the fixture".

In the pulse-removal test, the separate count check and ContainsKey check fold into Assert.Single. That pins down both that exactly one pulse remains and that it is the second one. The tests should show that each one sees only its own singletons, and that disposing one test's state leaves no instance behind for the next test.